Opening or downloading an attached file from the attached-files panel (Open command, Download command, or double-clicking a row in the grid) should work for any file stored in the database, even if its content has not been fetched yet. Open should show a read-only temporary copy. Download should save a copy wherever the user chooses. The panel should not need to care whether the data is already in memory.

The panel's three handlers, cmdOpenFile_Executed, cmdDownloadFile_Executed and GridFiles_MouseDoubleClick, pass SelectedFile straight to FileManager. FileDownloader works on the file interface local to this namespace. The records the panel holds are database entities implementing DBServices.UsualEntity.IFile, which keeps its bytes in FileData and fetches them through LoadFileData. I could make the entity implement the downloader's interface, or have the panel copy data by hand. Instead I'll add a private adapter inside FileManager, like the existing FileInfoForUpload. It forwards FileName, FileSize, FileExtension and FileFullName, maps FileDataBytes onto FileData, and passes IsFileDateLoaded and LoadFileData through. That odd property name stays as the entity spells it.

The new OpenFile and DownloadFile take the entity interface and hand the wrapped file to FileDownloader. That keeps the database knowledge in this class. In the panel, SelectedFile gets an explicit cast to DBServices.UsualEntity.IFile so the calls resolve to the new methods. I still need to check what else calls FileManager with these objects. Tests should pin two cases: a file whose data is not yet loaded gets loaded exactly once before opening, and an already-loaded file is not fetched again. Both opening and downloading should get the same bytes as the stored record.